There is currently no way to pull an account's whole Facebook Marketplace inventory into the app's properties in one pass. Only listings that are already drafts can be refreshed. I want a bulk import that walks the seller's "Your listings" page and imports every listing it finds, with its facts and photos. It should also fill in properties that were imported earlier but are missing facts or photos. It needs to report how many listings were new, already present, repaired, skipped, incomplete, photo-less or ambiguous, and whether the whole page was actually reached. A partial sweep must not pass as a complete one.

Right now this class only imports one draft at a time. RefreshImportedDraftAsync opens a single listing page, reads its details, photos and photo text, and hands a PropertyDraft to the store with the expected property id. Helpers already exist for that per-listing work: FindListingTitleAsync, ReadDetailsAsync, ReadPhotosAsync, MarketplaceImportFacts.ReadWithPhotoText and MarketplacePhotoText.ReadAsync. What's missing is the outer loop that finds the listings. The seller inventory page is the natural source, and there are already pieces for it: a Seller URL, a Card regex for card captions, and ScrollInventoryAsync.

I'll build this as a new public ReadAsync that takes the store, the account, a progress callback and a cancellation token. It opens a BrowserSession and guards every navigation with HardStopGuard.VerifyAsync. It runs in two phases. The first phase collects listings. It scans the visible anchors that point at marketplace items, turns each href into a listing id with FacebookUrls.ListingId, and dedupes by id in a dictionary, because cards stay in the DOM as the page scrolls. The caption comes from aria-label, falling back to inner text, and must match Card into a title and a price. Cards that don't match count as skipped instead of being guessed at. Scrolling continues until ScrollInventoryAsync says the bottom is visible, with a cap of 60 rounds so a page that never settles can't loop forever. An empty page counts as complete immediately. The final complete flag goes into the result, so the caller can tell a truncated sweep apart from a full one.

Only then do I visit each listing. I don't extract details straight from the cards, because the card carries only the title and price. The description, details and photos live on the item page, and reusing the same readers as the refresh path keeps imported facts consistent between the two paths. I navigate to a canonical item URL built from the id rather than the raw href, so tracking parameters don't end up stored as the listing URL. If ReadWithPhotoText returns null, the listing counts as incomplete and is skipped. A listing with no photos still imports, but is counted as withoutPhoto.

Storing goes through store.ImportMarketplaceProperty with the account id, the listing id and the seller title. Its return value together with the repaired out-flag splits the results three ways: imported, repaired, or existing. A MarketplaceImportAmbiguousException is caught and counted, so one unclear mapping doesn't abort the rest of the sweep. I still need to confirm that the MarketplaceImportResult constructor takes its arguments in this order, and that ImportMarketplaceProperty has the sellerTitle parameter. The progress text is Chinese, to match the other messages, and shows a running index over the total.

Tests should cover several things. Duplicate cards across scroll rounds must be collected only once. Non-matching captions must be skipped. Prices with commas must parse. Complete must be false when the round cap is hit. A null facts result must count as incomplete without calling the store. The imported, repaired and existing outcomes, and the ambiguous case, must each land in the right counter. Cancellation must be honoured between scroll rounds.